Building the map and cartoon scenes for play tests pulls every static label (back, skip, cartoons title, collector's badge, bonus chapter tooltip) from the game's text lookup. That ties scene construction to a running game controller and its strings file. Those labels should be plain fixed text baked into the built scene. Captions and hints that the game localizes at runtime should keep coming from the strings file.

Right now MapScenes has a public static Text(key) that calls GameController.Instance.GetTextReplaceController().GetTextByKey(key). The builders call it for the collector's content badge, the bonus chapter requirements tooltip and the back button. The cartoon builders borrow it too, as MapScenes.Text("skip") and MapScenes.Text("all_cartoon_title"). So building a scene depends on the game controller existing and the text controller resolving these keys at build time. These labels are decoration. No runtime component rewrites them, so going through the lookup only adds coupling and gains nothing. I'll write them as literal English strings: "Collector's content", "Finish every level with a medal to open the bonus chapter.", "Back", "Skip" and "Cartoons". Then I'll delete Text, since nothing else should need it. I still need to search the project for any other callers before removing it.

I'm not changing runtime text. Cartoon captions, the nuts hint, and the bubble text on the map cartoon button are still filled in by game code through GetTextByKey. The tests should keep pinning that down. They compare the displayed text with GetTextByKey for keys like cartoon_1_1, nuts_1_hint and map_cartoon, and for cartoon_1_1 and nuts_1_hint they also assert the raw key never shows. The builder-side labels need no such check. The tests only need to keep working by name, for example clicking SkipButton and finding Level_201.